A new company database has no default inventory location, so every test that stocks items has to insert a MAIN location (id 1) by hand. A fresh company should come with an active default location 1, and users' own locations should be numbered after it.

In this test's Items setup, a customer is created and then a tInvLoc row (id 1, MAIN, active) is inserted before the tInvent items and their tInvByLn stock rows at location 1. That insert exists only because a new company has no default location. Once company creation seeds location 1 and advances the next-id counter for the location table, the same manual insert would probably hit a duplicate key on lId 1. So the insert comes out here, and the stock rows keep pointing at location 1, which the company now provides.

The same duplicate row appears in several sibling tests. Where a test also needs a second location, it should insert only EAST (2) and rely on the seeded MAIN. The company-creation test should pin down that location 1 exists, is active, is coded MAIN, and that the next id handed out for locations is 2.